In the level editor, a click on the grid beside an open panel (for example the settings panel) still reaches the grid. It changes floor heights and swaps or clears the current selection, even though the panel's blocker should take it. The grid should ignore the pointer while any panel is open, as the canvas does.

Separately, a character standing on a cell with a quest marker, paint or an item under it should be what the pointer picks. The player needs to be able to click and drag that character.

The editor tests should cover both behaviours.

Today the grid raycaster sets DidHitUI only when AnimoUI reports hovered elements. A panel's blocker covers the screen, but the pointer can sit over a cell that has no hovered element under it, so the raycast goes through to the grid. A click beside the settings panel therefore edits the floor or changes GridSelection. The fix I have in mind is to treat AnimoUI.Instance.IsPanelOpen as a UI hit too. The canvas blocks everything while a panel is open, so the grid should agree with it. Checking the blocker's own hover state would be an alternative, but it depends on the blocker being registered as a hovered element, and I shouldn't assume it is.

The object loop in the raycast takes the first object in the cell that has a behaviour, then breaks. All objects in a cell share one box, so list order decides what is picked, and a quest marker can shadow the character standing on it. I'll keep looking after a non-character hit and stop at the first CharacterObject. Once anything has been hit, later non-characters are skipped, so the first object is still the fallback. Edge case: when the cell holds no character, the result should be the same as before.

The level editor test file has its own Point, Click and Press helpers. The quest test now needs the same cell pointing, so I'll move those helpers into the shared Ui class, passing the level in, and leave thin wrappers in place so the existing calls keep working. The quest test then clicks the character on its marker, clears the selection with a click off the island, and presses and moves a few pixels to check that Dragger.IsDragging becomes true.

In the editor test, the assertions should pin this down. With settings open, a click on (6, 6) must leave the floor height at 1. With the bat selected, a click on (7, 2) while the panel is open must leave the bat as the current selection. The panel is closed again each time so the rest of the test runs as before.